Event binding in our views is noisy: every handler that takes parameters has to be wrapped in an explicit new Action<...>(...) before it can be passed to BindEvent or BindLastingEvent. We want callers to pass the method group directly, so OnBindEvent blocks are shorter and easier to read.

Right now, OnBindEvent calls BindEvent directly only for parameterless handlers such as PvpBattleClick or EnterComplete. Handlers with arguments, like CreateCoinItem(int, Vector3) or IsPreCreateMonsterCompleted(Dictionary<string, object>), get wrapped in a new Action<...>. A method group has no natural delegate type, so overload resolution probably can't pick a generic BindEvent<T...> from the handler alone. Explicit type arguments solve that: BindEvent<int, Vector3>(this.CreateCoinItem) binds the group without any wrapper. The call stays as verbose about types as before, but the constructor noise is gone. The base class probably already has, or needs, generic BindEvent and BindLastingEvent overloads for one through five parameters, since the rogue select view uses five. That needs a look before I rely on it.

Every view gets the same mechanical rewrite. Parameterless handlers drop the new Action(...) wrapper. Types must match exactly, including nested ones like Action<object> and BattleDefine.UseRogueType. The key test is that binding still registers each handler under the same event key as before. Raising events with arguments should still reach the handler, and unbinding should still remove it.